The IT8686 Super I/O chip is identified throughout the hardware-monitoring and fan-control code by a name without its suffix. The part's full designation includes a trailing "E", and the short name is ambiguous. It also reads differently from how the chip is named in datasheets and board documentation. Every fan, temperature and voltage placement that refers to this chip should use the full part designation. Fan headers, sensors and rails on the affected boards must keep their titles, indices and modes. Detection and matching must keep working as they do now.

In this fan-arrangement file, each FanInputPlacement for the AMD IT86XX boards is built with an Index, a FanTachometerInputIndex, a Title such as "CPU", "System 1", "System 3 Pump" or "CPU OPT", a Mode of Auto or ManualMode, and a TemperatureInputIndex. Every one of them sets ChipModel to ChipModels.IT8686. Several board layouts are described here. Some branch on board variants, where indices 2 and 3 get different temperature sources and index 3 a different title. All of them point at that same chip member. The Intel voltage and temperature arrangements do the same thing for rails like "CPU VRIN", "+12V" and "DRAM CH(A/B/C)" and for sensors like "PCH", "VRM MOS" and "EC_TEMP1".

The problem is naming, not behaviour. The enum member lacks the "E" suffix that the chip actually carries. Anyone reading the code or the chip name that the UI or logs probably show gets a designation that doesn't match the part. The plan is to rename the member to IT8686E in the ChipModels definition and update every reference. The placements in this file only consume the enum, so here I just swap the member name in each object initializer. Index, FanTachometerInputIndex, Title, Mode and TemperatureInputIndex stay exactly as they are. No fan header moves to a different input and no temperature source changes.

I could instead add IT8686E as an alias with the same underlying value and leave IT8686 in place. That would avoid touching dozens of call sites, but it leaves two names for one chip. Enum ToString on an aliased value is also unpredictable about which name it returns, which would undercut the whole point if the name is displayed anywhere. A clean rename with the compiler flagging every leftover reference is more honest. I'll keep the underlying numeric value of the member unchanged so that comparisons and any integer-based storage behave the same.

The risky edge is anything that stores or parses the enum by name. If saved fan profiles, settings or configuration files serialize ChipModel as the string "IT8686", they would stop deserializing after the rename. That still needs a look. If it is the case, I need a fallback that maps the old name to the new member. Similarly, any code that builds the chip model from a string, or compares ChipModel.ToString() against a literal, has to be found and updated. The chip-detection code, which probably maps a hardware ID to a ChipModels value, must return the renamed member. Otherwise the placements here would never match the detected chip and the fans would silently drop out.

Beyond this file, the Intel voltage arrangement and both Intel temperature arrangements get the same substitution, including the branches on bPCIEX16One and bSystemTemperature2. Other arrangement classes, the enum declaration, detection, and any switch statements over ChipModels probably need the same treatment. A project-wide search for the old identifier, plus a clean build, should confirm nothing references it anymore.

For tests, I'd pin down that each AMD fan arrangement still yields the same number of placements, with unchanged indices, titles, modes and temperature indices, and that all of them carry IT8686E. I'd also assert that the detected chip for an IT8686 hardware ID resolves to IT8686E and that filtering placements by the detected chip still returns the full set. If serialized profiles exist, a round-trip test should load one containing the old name and confirm it resolves correctly.